The uninstaller's welcome page always says it will remove "Kalendář", in both the Czech and the English text, even when it is removing another product such as Známky. The heading and the note on the same page already show the right product name. The page should name the product actually being removed, so users are not told the wrong software is going away.

In the language setup of frmMain, lblWelcomeHead and lblWelcomeNote already build their text from appName. lblWelcomeInfo still has "Kalendář" written into both the Czech and the English sentence. That literal names a product other than the one in appName. Now that appName comes from the product module and is "Známky", the info line contradicts the heading directly above it. Swapping the literal for "Známky" would only move the problem to the next product. Concatenating appName keeps the whole page driven by one value, the same way its neighbours already work. I need to keep the spaces around the inserted name so that the Czech text reads "Software Známky verze …" and the English reads "…the software Známky version …". I should also search the form for any other hard-coded "Kalendář"; that still needs a look.

The ZJShareMem field is declared as New mySharedMemory. The shared-memory class is probably now called SharedMemory, so the declaration has to follow it or the form will not compile. I still need to confirm that mySharedMemory no longer exists and that the members ZJShareMem uses are unchanged.

A test should set each language and check the exact lblWelcomeInfo text with appName and defVer filled in.